When the app runs in the headless player, the inventory's stock-group and HSN screens cannot be used. The stock group screen has no element templates to build variation attributes or group rows from. The HSN lookup has no table file and no field to write into. Inventory tests should be able to drive these screens just as they drive the product, batch and production screens.

The setup method wires up the inventory scene objects by hand. It flags the tax dropdowns, closes the iCalender popup and fills the ProductionManager's batching options, but it never touches AddStockGroup, HSNDataLoader or SearchHSNData. In the player, AddStockGroup's VariationAttributeObject, VariationAttributeEditorObject and StockGroupElement are null, so instantiating them fails. HSNDataLoader has no ExcelFilePath, and SearchHSNData has no HsnField to write the chosen code into. I plan to build small prefab GameObjects, each with the needed component, and park them under one inactive holder. That way they act like assets and never run Awake or Start as live scene objects. A generic local helper keeps this to one line per prefab.

I point ExcelFilePath at HSN.csv under Application.streamingAssetsPath, which lines up with the HSN_TABLE_FILE default set elsewhere. I reuse the add screen's HSNInput as HsnField. Some related changes go alongside this: HSNDataLoader starts LoadCSV itself, SearchHSNData records its starting height in Start, AddStockGroup returns early when it has no attribute lists, and the member lookup now finds components only on a GameObject, no longer on a Transform, which is why the test paths gain "gameObject". A test should create a stock group with variations and search for an HSN code.